Nothing checks what happens to a running client whose session is taken over when the same player logs in from somewhere else. The player should see a "CONNECTION ERROR" popup whose big button reads "TRY AGAIN". Tapping that button should reload the game and log in once more, landing back in the main level. This path is how a player recovers from a second device, so it needs an end-to-end test that keeps it from breaking without notice.

The existing login tests already check that a fresh start raises LoginResponseContainer.LoginResponse.SessionNumber. None of them covers a session expiring under a running client. To cause that, I post a login for the same SystemInfo.deviceUniqueIdentifier straight to the local service, using HttpClient and a JObject body. Driving a second phone instead would be slower and would need more harness. After that post, the client's next request should fail, so I tap "Button" to make one. I then wait for "MessagePopup/CloseBigButton/Text" to read "TRY AGAIN" and check that the title is "CONNECTION ERROR".

Tapping CloseBigButton should take the client back to level 0 and then through login into the main level. Before this works, the host wiring has to hook the message popup's CloseButton, CloseBigButton and FacebookButton to handlers. The popup also has to start inactive, otherwise the tap and text lookups may land on a stale, visible popup.

The exact assertion is that the session number equals the starting session plus two: one for the outside login and one for the retry. This pins down that TRY AGAIN really logs in again rather than reusing state, and that nothing logs in an extra time. The waits are 10 and 5 seconds, plus Phone.LoginSeconds for the re-login, so a hang fails the test with a screen dump. The GameVersion I send is 250; it probably has to match what the service accepts, and that still needs a check.